Several test classes each carry their own identical helper for finding the active scene objects with a given tag, and the menu test repeats the same query inline twice. Tests should share one way to look up tagged objects, so the duplication goes away and future tests can reuse it.

Right now RunTests and ChaseTests each define a private static helper that filters Engine.SceneObjects() by tag and activeInHierarchy and returns an array. MenuTests writes the same Where clause inline: once with ToList to capture the cars, and once with Count to check that more cars exist after waiting. GameTest already holds the shared lookups Obj, Active, One and Text, so the tag lookup belongs there as a protected static next to them. I am not adding another private copy to MenuTests. A base-class helper removes four copies and keeps the filter the same everywhere.

Since the helper returns an array, `cars` in MenuTests becomes a GameObject[], and the comparison switches from Count to Length. Select, Zip and Assert.NotEmpty work on arrays just as well. The inactive-object filter stays, so the assertions keep their current meaning. The existing tests are the check: their behaviour should not change.